Converting a zero-based column ordinal to an Excel column name produces wrong names from the 27th column onward: ordinal 26 comes out as "BA" when Excel calls it "AA". Cells past column Z end up in the wrong place. Names should follow Excel's A…Z, AA, AB… scheme.

The loop takes column % 26 + 65 as the last letter, prepends it to columnString, divides column by 26, and keeps going while column > 0. That is plain base-26 with 'A' standing for zero. Excel's scheme has no zero digit, though. In a two-letter name the leading letter starts at 'A', not 'B', so ordinal 26 gives "BA" instead of "AA". The existing comment even describes that wrong result. Every name from AA to YZ is shifted one letter too far, and longer names go further astray.

The standard fix is to subtract one after dividing, column = column / 26 - 1, and loop while column >= 0. Once a letter has been emitted, the next place becomes zero-based again. I am keeping the do/while and the StringBuilder insert rather than rewriting the method. I will also update the comment so it stops stating the wrong output. Since this works on zero-based ordinals, the callers probably pass zero-based values too, but that needs a check. Tests should pin 0→"A", 25→"Z", 26→"AA", 51→"AZ", 52→"BA", 701→"ZZ" and 702→"AAA".